A newly constructed sales draft order has no receivable total. Its non-free lines are added through AddSalesDraftProduct, and because TotalReceivable is null, each line's amount is lost and the total stays null. A fresh draft order should start with a receivable of zero. Each non-free line's amount then accumulates, so the receivable reflects the lines actually on the order.

The SalesDraftOrder constructor sets the fluent fields, creates an empty SalesDraftProductList, and sets PrintCount to 0 and IsDeleted to false. It never touches TotalReceivable. AddSalesDraftProduct appends the item and, for non-free items, computes TotalReceivable = TotalReceivable + item.Amount. With nullable arithmetic, null plus anything is null, so a new order never accumulates anything. The existing comment even says so.

I could change AddSalesDraftProduct to treat null as zero, for example by coalescing. But the constructor already prepares the line list for that method for the same reason, so initialising TotalReceivable to 0 there follows the existing pattern and keeps the add method unchanged. The other totals and the client code and region are still set later, and I'll update the summary to say the receivable also starts at zero. A catch: if something later assigns null to TotalReceivable, the add method would lose amounts again. I'm not guarding against that. I'll also revise the inline comment so it no longer claims the constructor leaves it null. A test should build a draft order, add a free line and some non-free lines, and assert that TotalReceivable equals the sum of the non-free amounts, not null. It should also assert the value is 0 right after construction.